The game code carries several misspelled identifiers: the AI recycling method is called destory, the controller's sweep is destoryAllAis, and the brake flag and parameter are spelled isBrike. They make the code harder to search and read, and comments repeat the wrong spelling. Rename them to the correct spellings (destroy, destroyAllAis, isBrake) across the AI, car and controller classes. Gameplay behaviour stays exactly the same.

Right now AiController has a private destoryAllAis that it calls from reset and onRecoverEnter. It also calls Ai.destory both on AIs it sweeps up and on cars whose z position passes 42 plus their aiLength. Ai calls its own destory when it goes out of range. Car.slowDown takes an isBrike flag, and CarController keeps an isBrike field that it passes along. None of this is a bug in behaviour. The names are just misspelled, so anyone who searches for "destroy" misses these methods, and the comments in destroyBonus and the bonus setup say the same wrong name.

The plan is a plain rename with no change in logic. Ai.destory becomes destroy, and every caller changes with it: the update check in Ai, the sweep in destroyAllAis, and the distance check in AiController. destoryAllAis becomes destroyAllAis at its definition, its two call sites and the comments that mention it. isBrike becomes isBrake both as the parameter of Car.slowDown and as the field in CarController, including where onPlayEnter resets it. I am keeping the public method name destroy, not some other word, because that is the obvious intended spelling. It only differs from Unity's static Object.Destroy by case, so there is no conflict.

The risk is a caller I miss. destroy is public, so I still need to search the project for any remaining destory references, including other scripts and any string-based calls like SendMessage or inspector event bindings that would fail silently. The compiler catches the direct calls. To test, reset and recover should still clear every AI and pass-car bonus, and braking should still set State_Brake.